The protobuf serializer classes for the client/server config types do their null tests two ways. Most write the result variable as `(object)result == null`, or in one class `((object)(obj) == null)`. Nearby checks in the same methods, such as `list15 == null` and `_x != null`, use the plain form. The mixed styles make these long, repetitive read and write methods harder to scan and review. I want every serializer to test for null the same plain way, with no change in behaviour. Reading, merging, extension data and the skipping of null sub-messages should all work exactly as before.

Each Read method in these serializer classes starts with a result that may be null, or an existing instance to merge into. Before a field is assigned, a guard creates the instance on first need and registers it with `ProtoReader.NoteObject`. The same guard runs again after the loop, so an empty message still returns a new instance and never null. Today that guard is written `if ((object)result == null)`. One of the other serializer classes uses `if(((object)(obj) == null))`. The Write side and the nested-read merge do the same with `(object)_obj39 != null` and `(object)_obj61 != null`. Yet within the same methods, the list and string checks (`list15 == null`, `_x != null`, `_x3 != null`) already use the plain form. So one file mixes two styles for the same question.

The cast to `object` only matters when a type overloads `==`. In that case it forces a reference comparison and skips the operator. For a class with no such operator, and for `string`, the compiler already emits a reference comparison against null, so dropping the cast changes nothing at run time. Before I commit to this, I still need to check that none of the config types involved declares `operator ==`. That covers `AvatarReviveCost`, `AvatarRuleDesc`, `StoneConfig` and its nested types, `MysteryShopConfig`, the activity types, `Attribute`, `GrowthAttribute`, `TutorialConfig.Action`, `RankRewardSet` and the rest. If one of them did, the plain check would call that operator, and it could treat a live instance as null. That would create a second instance and throw away fields already read. I expect none of them has one, since they look like plain data holders, but I will confirm it and not assume it.

The alternative the code itself suggests is to go the other way and cast everywhere, including the list and string checks. That adds noise without any gain, and would spread the unusual form rather than remove it. Another option is a shared helper for "create and note if null". That would change the structure of many near-identical methods at once and make the edit much harder to review. Keeping it to the null test alone keeps each edit mechanical and easy to check.

Some casts are not null tests and must stay. `(IExtensible)(object)obj` before `AppendExtensionData` is a real conversion, not a comparison, so I leave it alone. The `NoteObject` calls, the `TryReadFieldHeader` loops and the "null read leaves the existing value" guards keep their meaning. Only the spelling of the comparison changes.

This has to be applied across all the serializer classes, not only this one. The Read guards in the other model classes, the Write-side checks for sub-messages, the merge result check and the string guards for `desc` and `title` all need it. Any other serializer file with the cast form should get the same edit, so no file is left with a mix.

A test should pin down that the behaviour is identical. Deserialising an empty message should give a non-null default instance. Reading into an existing instance should reuse that object and not replace it. Repeated list fields should append to the existing list. A null string read should leave the old value in place. Unknown field numbers should survive a round trip through extension data. A null nested message such as `rankRewardSet` or `action` should be skipped on write and leave the field untouched on read.